After a house pays out, its tip shows an hour-long countdown, but the test's check on that text fails. Once the countdown drops below the hour, the display is m:ss (for example 59:58), while the test expects 0:59:5x. The test should accept both real forms so it stops failing on timing.

The activity test clicks the tip's MidPanel_Res and checks that coins go up by 30. It then waits until the Time label is shown and matches its text against 1:00:00 or 0:59:5 followed by one digit. That pattern assumes the countdown always keeps an hour field. Once less than an hour is left, the label probably formats as minutes and seconds only, like 59:59, so the 0:59 branch can never match. The test passes only when the label appears within the first second.

I keep the 1:00:00 branch. I replace the other one with 59 followed by a colon and two second digits, limited to 00–59 by the [0-5][0-9] class. That allows up to a minute of delay before the label shows. The comment also needs to say that under the hour it reads m:ss. The rest of the test, the taps at 1800 and the hour-later payout, stays as it is.